In the store item panels, long titles that get scaled down to fit are drawn off-centre, and descriptions are sized against the title font rather than their own. Descriptions therefore get the wrong shrink factor, and setting a description before the title fails on a missing font. Titles should stay centred at any scale, and descriptions should fit their area using their own font, whatever order title and description are set in.

In the TitleDescriptionPrice case, the title is measured with titleFont, and titleScale's X is the smaller of the width-fit and height-fit ratios, each capped at 1, while its Y is the height-fit ratio alone. titleCentroid is then set to half the measured size multiplied by titleScale. It is probably passed as the origin to DrawString together with titleScale. Because DrawString treats the origin in unscaled text space and applies scale afterwards, pre-scaling the centroid shrinks the effective offset twice. Any title that needs shrinking then drifts from centre. I need to confirm that use in the draw code. The fix is to keep titleCentroid as half the unscaled measured size. The TitleDescriptionPriceBoxes title branch also needs a look for the same pattern.

Both description branches call titleFont.MeasureString(description). The scale they compute is only right when the two fonts happen to match. The existing comment says SetTitle must run first, or measuring throws on a null font. The right fix is to measure with descriptionFont in both branches, which matches whatever font draws the description. A null-check on titleFont would only hide the problem. The ordering concern moves to descriptionFont, so I should check that it is assigned before the description is measured. The Boxes branch caps width at 0.7 of the panel and the plain branch at 0.8. That difference stays.

A test should pin two things. First, a title wide enough to be scaled down still draws centred on the intended point. Second, a description in a font different from the title scales to fit its own limits, and setting it before the title no longer throws.